The Knuckles rig reads its attack settings and field-effect parameters from text strings such as "12.5" using float.Parse, which follows the machine's current culture. On a system set to a locale that writes decimals with a comma, these values fail to parse or come out wrong. The rig then stops initialising or gets distorted damage, reload, area-of-effect and field-effect numbers. The other rigs and creep AIs read the same kind of data and need the same fix. Every player should get the same numbers from the same data, whatever their regional settings.

Today RigKnuckles2D splits its configuration strings with firstSplitter and secondSplitter and passes each piece to float.Parse with no format provider. The melee entry gives meleeDamageAmount1 and meleeAttackReloadTime1. Each range entry gives damage, reload and area of effect. The field-effect routine reads effectParameters into moveFactorToFiledEffectLocation, damgeIncreasePctWhenInFieldEffect, realoadReducePctWhenInFieldEffect and filedEffectDuration. Every one of these calls depends on CultureInfo.CurrentCulture.

The data is authored with a period as the decimal mark. On a player's machine set to a comma-decimal locale, "0.5" is either rejected or read with the period as a group separator. Both results are bad. A FormatException stops initialisation partway. A silently mis-scaled reload or multiplier changes gameplay without any warning. The cause is only that the culture is implicit. The data is fine, and so is the way it is split.

I will pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using, so the data is always read with the invariant format. That is the smallest change and keeps the existing structure. I considered setting the thread's current culture once at startup. That would also change how UI text and anything else tied to the culture formats numbers, and it hides the dependency, so it is worse. Switching to float.TryParse with defaults would change failure behaviour that other code may rely on, and that belongs to a separate decision. The splitter characters stay as they are. Because the field separators are not commas inside numbers, the invariant decimal point can't be confused with them. I should still check firstSplitter and secondSplitter to be sure neither is a period. The Base copies, such as meleeAttackReloadTime1Base, still come from the parsed values, so they pick up the fix automatically.

Some edge cases stay the same. Any data already written with comma decimals would now fail, so I should glance at the stored settings to confirm they use periods. Missing entries still throw IndexOutOfRangeException as before; this change does not address that. Leading signs and exponents are handled by the invariant culture the same way they were under an English locale.

The same pattern appears in RigDozer2D, RigRei2D, CreepAI2DSubboss01 and probably more rigs and AIs, and they all need the same treatment in one pass. A project-wide search for bare float.Parse, and possibly int.Parse or ToString on floats that get written back, is worth doing. A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed these parsers strings like "12.5,1.25,3". It should then assert that damage, reload, area-of-effect and field-effect values match what an invariant-culture run produces, and that no exception is thrown.